The Export Branch wizard under People can lose track of the person whose branch is being exported. If the wizard is driven before its window exists, for example from code or a test harness, the person list reports no selection. Next then has no starting person, and no branch file gets written. The export should always start from the person picked in the list. If no one was chosen, it should start from the first person.

Today `RootPerson` is read straight from `lstPerson.SelectedItems`. A ListView whose native window has not been created yet appears to report nothing there, even after an item's `Selected` is set to true. The load code sets `item.Selected = person == selected` and falls back to selecting item 0 only when `SelectedItems.Count` is zero. Before a handle exists, that count check may be misleading too. So everything downstream that asks for `RootPerson` can get null while the list looks selected.

I'll keep the picked person in a field, `_root`. At load it is set to `selected`, or, when nothing was passed, to the first of `DataService.People` ordered by `ToString()`. That ordering probably matches how the list is filled, so it should agree with item 0, but I still need to check the fill order. The fallback to item 0 now depends on `selected == null` rather than on the unreliable selection count. The `SelectedIndexChanged` handler stays the place where user clicks update things: it now writes `_root` from the selection and enables `buttonNext` from it. `RootPerson` simply returns the field. I prefer this to forcing the handle into existence, because it doesn't depend on WinForms timing.

Edge cases: with no people at all, `_root` stays null, just as the list is empty. If the user deselects everything, the handler sets `_root` to null and Next disables, as before. A test should run the `People_ExportBranch` command with the dialog answered in code, never shown. It should check that the GEDCOM file is written, holds exactly the expected branch members, and links each family both ways.